When a map layer is created automatically for a POI search source, the OSM Overpass layer comes out as a bare generic item. Its name, render theme and visible categories do not match the portal's own layer definition. Overpass should get the portal's proper layer, with the other sources unchanged.

Right now the loop over search sources skips any source already in `sources` and any that has no POI categories. For every other source it builds a fresh `MapItem` whose `Name` and `Source` are just `where.ToString()`. It also sets visibility from `didntexistbefore`, a new category id from `vm.NewItemCategorieId`, and the current time for Created and Modified. For `eSearchWhere.OsmOverpass` this discards what `OsmPoisOverpass.Map` already defines, such as its display name, render theme and category settings. The resulting layer looks and behaves differently from the portal's intended one.

I'll branch on `OsmOverpass` and start from a clone of `OsmPoisOverpass.Map`, cast to `MapItem`. Cloning keeps me from mutating the shared static instance when I then set Visible, IdCat and the timestamps. Other sources keep the plain item. I still need to confirm that `Clone` copies deeply enough, and whether the cloned `Source` and any id would clash with what `vm.SaveMap` expects for a new record. A test should check that the saved Overpass layer carries the portal's name and theme, that the static map stays unchanged, and that other sources still get `where.ToString()`.